The monitor setting tests only find the driver packages and the template beside the runner because they force another test class's static setup to run first. That hidden coupling is fragile. Every test class, including the new Basic setting tests, should find those files on its own.

Today `MonitorSettingTests` has a static constructor. All it does is call `RuntimeHelpers.RunClassConstructor` on `DeviceAdditionTests`, so that the driver packages and the template are placed beside the runner before any of its tests run. That ties one test class to the internals of another. If `DeviceAdditionTests` ever moves that work, this class breaks without warning. The new Basic setting tests need the same files because they install drivers through `DeviceAdditionForm`. The obvious fix is to copy the same static constructor into that class too, but that would spread the coupling rather than remove it.

Instead, I want the placement done once in shared test infrastructure that every test class already goes through. `TestMachine` is probably the right home, but where it belongs still needs a look. Then this static constructor can simply go. The placement has to stay idempotent, since several classes may trigger it, and it must happen before any form reads the files. To check the result, run `MonitorSettingTests` and `BasicSettingTests` on their own, with no `DeviceAdditionTests` in the run, and confirm that installing and showing the pages still works.